The level event script, and a few other gameplay scripts, carry redundant code that makes them harder to read and raises compiler or IDE warnings. There are casts on Instantiate results that are no longer needed. There are empty else blocks, and a ternary that only returns true or false. The quality setting is tested by comparing a cast int to 0 instead of naming the quality mode. A few locals are computed and never used. I want these cleaned up with no change in behaviour, so that real warnings stand out and the intent of each check is obvious.

Several places in LevelEventManager call Instantiate and then cast the result with "as GameObject" or "(GameObject)". One is the particle spawn in InstantiateParticle. Another is the smoke spawned when a bullet ray hits a collider in the "Pipe" branch. The third is the bullet hole decal. In each of these the template is a GameObject field or parameter, so Unity's generic overload already returns GameObject. The casts do nothing except hint that the return type is Object. Dropping them leaves the same calls with the same arguments, and the same objects get added to ActiveParticleObjects and ActiveSmokeParticles. Other scripts have the same pattern and should get the same treatment: the bullet pool in UIBulletHoleManager, the sound object in SoundManager, and the soldier and vehicle creation in SoldierManager. One of these, in SoundManager, even casts twice.

The quality checks are a readability problem. The fail-screen path and OnWaveEnd both cast SettingsData.QualityLevel to int and compare it against 0 to decide whether to capture a save slot thumbnail. I want to compare against GameManager.QualityModes.Low instead, which spells out that thumbnails are skipped on low quality. This only preserves behaviour if Low is the member whose value is 0, so I need to confirm that in GameManager's enum declaration before relying on it. In OnWaveEnd the WaveHasEnemies condition stays as the second operand of the same &&.

Next are the empty else blocks. One follows the cover check near the end of the player-movement region. Two more sit inside the camera targeting code, after the InCover and OutCover null checks. They have no body, so deleting them changes nothing. The only care needed is with braces. In the second case I remove the inner else together with its closing brace and must keep the outer else's closing brace intact. In the cover check, the preceding if has no braces, so removing the else leaves a single guarded statement. The nearby comment about IsPlayerMoving describes existing behaviour, and I leave it alone.

The line-of-sight helper returns "CompareTag("Player") ? true : false", which is just the bool itself. Returning CompareTag directly is equivalent. The raycast and the fallback return false stay as they are.

The related files fall into the same categories. PickupRewardTextHandler computes DistToCamera and never reads it. SoldierManager computes SoldierId twice and never uses it, and in CreateVehicle a comment describes it. Both the local and that comment can go. SoldierManager also casts TotalCompletions to float before dividing by 2f and 10f, which is redundant because the float literal already forces float division. The results stay 9.5 rounding to 10, and plus 0.1 per completion, as the comments say. CutsceneEventManager has several of these too. It qualifies Instance with its own class name. It uses a temporary bool flag. It divides by 10f*0.1f. It multiplies by 1f. Each simplifies without changing the value, though I should update the van comment so it no longer mentions the removed expression.

There is no logic here to unit test. The check is that the project compiles with fewer warnings and that play is unchanged. In a level, spawning particles, hitting a pipe and leaving bullet holes should all still work. Thumbnails should still be saved on non-low quality and skipped on Low. Cover transitions and the enemy line-of-sight result should behave as before. Soldier ammo and fire speed should still scale with completions exactly as the comments describe.